When the data folder changes, the shared database connection gets replaced. A model that is still partway through creating its tables on the old connection can then finish and record its type as initialized, even though the new connection has no such tables. Later queries on the new database fail because the tables are missing. This shows up in the test suite, where each test points at a fresh folder while background models from the previous session may still be running. Table-creation bookkeeping has to be correct for whichever connection is current.

Right now the base class keeps one static dictionary, s_oInitialized, keyed by model type. GetConnection clears it whenever it builds a new SQLiteAsyncConnection for a different path. Initialize checks the type, awaits CreateTables, and then sets the flag. That leaves a race. If the connection is swapped and the dictionary cleared while CreateTables is awaiting on the old connection, the flag gets written after the clear. The type then looks initialized for the new connection, and its tables are never created there.

The fix is to tie the bookkeeping to the connection object rather than to a global that I reset. I'll use a ConditionalWeakTable keyed by SQLiteAsyncConnection, with a ConcurrentDictionary of types as the value. Initialize fetches the set for the connection it was given, so a late finisher only marks the old connection's set. Because the table holds keys weakly, the entries for old connections should be collectable once nothing references the connection, and I no longer need the Clear call in GetConnection. The drop path in the same class removes the type from the set for the connection it just dropped on. A simpler option would be to compare a generation counter after the await, but keying by connection is more direct and covers both create and drop.

The test setup also needs a look. Tests should clear the message subscriptions between runs, so old background models stop reacting to new sessions. A good test swaps the data folder while a model initializes, then checks that the model's tables exist on the new database.